The industrial lift can be left making noise when it isn't moving. If it is sent up and then straight back down before it has moved, as its lever's events can do, the motor and gear loops keep playing. Loading a save that places the lift mid-move also leaves the gear sounds running. The lift should go quiet whenever it comes to rest, and the mechanism tests should cover both cases.

In IndustrialElevator, starting a move kills any active moveTween. Its own comment notes that killing a tween skips its OnArrived, so shake and motor sound carry over into the new move. If the new target is within 0.01 of the mover, though, the method just returns. Nothing then calls OnArrived, so a quick GoUp followed by GoDown leaves the motor and gears looping with the lift standing still. My fix is to remember whether a tween was active before killing it, and call OnArrived on that early return only if it was. That way a lift that was already idle doesn't replay its arrival effects. Separately, ForceState stops the tween, the shake and motorSource, but it never touches gearSources, so those keep spinning after a load. I'll stop each one there and skip null entries.

For the test, the lift fixture needs real audio: motor, fx and gear AudioSources, plus move and gear clips. The test should send the lift up, wait one frame, send it down, and then assert that the motor and gear source are both silent. It should then start a move, confirm the gear source is playing, call ForceState(true), and assert that everything is silent.